The ExAppStatus event handler no longer builds against the updated enum and handler contracts. The execution-state, app-status and in-progress handler names it uses have been renamed. It needs to compile again and still behave as before. Intermediate installation states should go to the in-progress handler, pending reboots should only log and wait, and final states should continue to the rest of the handling.

The handler treats any execution state other than the terminal one as intermediate. It logs those states and forwards the reason code and the application schedules to applicationInProgressEventHandler. It then returns early when the app status means the device must restart. The dependencies have shifted underneath it. ExExecutionState's terminal member is now End, not Completed. The restart value in AppStatus is now PENDING_REBOOT, not WaitingForRestart. HandleAsync's schedules parameter is now named baseApplicationSchedules, so the named argument applicationSchedulesDictionary breaks the call. Related code elsewhere is going through the same enum renames, for example ResourceActionStatus.SUCCESS and ActionStatus.COMPLETED.

I rename the references in place and keep the control flow exactly as it is. Remapping values or adding compatibility shims would hide real mismatches. I need to confirm that End carries the same meaning as the old Completed, because otherwise finished installs would be routed as in-progress. Tests should pin three cases: a non-End state calls the in-progress handler and returns, PENDING_REBOOT with End returns without any further handling, and End with another status goes on to the later handling.